Importing an unreadable old-format profile file (.pro) while an old-format base is open should leave that base fully in place. Today the name box still shows the open file, but its profiles are lost from memory. The next save then writes an empty base over the user's file. The open base's profiles must survive a failed import.

In the .pro branch of the import code, mojeOdbiorniki.Clear() runs before Load_odbiorniki is called. When the load fails, globalProfileBaseName and profileDatabaseType keep their old values, but the list is already empty. The UI still names the good file, and whatever writes that base next probably writes nothing. The current comment even says so. The fix is to load into a fresh list and replace mojeOdbiorniki only when Load_odbiorniki returns true, then refresh the grid and set the name and type as before. I prefer this to snapshotting the list and restoring it on failure, because there is nothing to undo. I still need to check whether Load_odbiorniki fills a list it is given or replaces it through the ref; a new empty list works either way.

The existing test only opens a good .prf base, so it never takes this path. I'll give it an optional good-file name and add a case where a .pro base is open and a bad .pro file is imported. The test checks that the grid still shows "Brama". Because the grid alone could hide an empty list, it then clicks clean_base_BT, confirms, re-imports the good file and checks for "Brama" again. That pins down that the file on disk still holds the profiles.